For voids and refunds, the payment method label on the transaction result comes out as "其他" because it is only set on the sale path. These transactions should show the payment method of the original sale. Separately, the bank-choice dialog should be properly cleaned up once it closes.

When the result is built, a switch on `mark` turns the payment code into the label `returnsure`. Only the sale path assigns `mark`, from the method the user picks. For voids and refunds it stays at "00", as the existing comment says, so the switch falls to "其他". Those paths already read the original transaction's fields from Memo into `returnDate`, and `returnDate[3]` goes into `PosTransTypeStr`, which holds the original payment code. The simplest fix is to also assign that value to `mark` in the same place, so the switch works unchanged for every path and no second mapping from code to label is needed. I'll update the comment to match. A test should run a void and a refund of a sale made with a known method and confirm the label matches that method. A code outside the switch cases should still give "其他". Separately, `FrmBankchoose236` is shown modally and never disposed. I'll dispose it right after reading `bankNo`.